In the breakout game, the player has no way to change or silence the system volume from inside the game. Up and Down should raise and lower the volume and M should toggle mute, both on the menu and during play. Each press should act exactly once, however long the key is held.

Update already has a per-screen switch. The Menu and Play cases both call UpdateStars, then handle Escape through Pressed, which compares the current keys with oldKeys so that it only fires on the frame a key goes down. The game can already send the system's volume commands through a Sound class with up, down and mute methods. I give the game one Sound instance as a field and add a small UpdateVolume helper that reuses Pressed for Up, Down and M. I call it from the Menu and Play cases only, so the splash screen ignores these keys. Checking with IsKeyDown alone would repeat the command on every frame the key is held, so I don't.

I call UpdateVolume before the Escape check, so volume keys still work on the frame the screen changes. Up and Down probably don't already move anything in Play; I still need to confirm that in the paddle handling. For the test, I capture what Sound prints on stderr. It should step Up twice while held, Down, M, Escape to the menu, then Up again. It should expect one line per press, a drop of two after the held Up, and that mute persists, and it should end in Menu.